In the Kryten tutorial, when the player is asked for their name and dismisses the on-screen keyboard with cancel, whatever was typed is still taken as their name. The device reports a cancelled keyboard as "done" too. A cancelled entry should not be taken or sent to the server as the name, but the tutorial should still move on to its last line as usual.

Right now, while `ShowKeyboard` is set, `TutorialKrytenLogic` copies `Keyboard.text` into `InputText` every update. As soon as `Keyboard.done` is true, it clears `ShowKeyboard` and progresses, which ends with the typed name being sent; the test checks this through `GameServerStandIn.LastQuery["typeName"]`. The device sets `done` when the keyboard is cancelled as well as when it is confirmed, so the done branch catches the cancel and takes the text. The cancel case is meant to be handled by its own branch further down, but the done check runs first and gets there before it. The smallest fix is to require `Keyboard.done && !Keyboard.wasCanceled` on the done branch. That leaves the cancel branch as the only path for a cancelled keyboard. I'd rather not reorder the branches or clear the text on cancel, because either would spread the fix across more code than it needs.

I'll turn the existing tutorial test into a theory over a `cancel` flag. It sets `wasCanceled` along with `done`, as the device does. In both cases the text should still reach "Press play." and the skip button should be hidden. With `cancel` set, no name query should go out. `LastQuery` is probably null when nothing has been sent, so the assertion reads it through `?.` and expects null.